The server tree's context-menu code no longer builds against the shared client infrastructure. It refers to connection-state values, menu-item constructors and a tree helper call that do not match what that library actually declares. Related views have the same kind of mismatch. I want this file to compile again. Each server state should still offer the same actions as before: add component and hide/show local server when logged in, login when disconnected, the remote-server actions when the server does not exist, and upgrade when an upgrade is required. The "Add component to" submenu should still list only logged-in servers.

The context-menu builder switches on this.ConnectionState with four cases: Connected, Disconnected, NonConnected and UpdateRequired. The "Add component to" submenu also filters remote servers with serv.ConnectionState == ConnectionState.Connected. The infrastructure enum's members are named LoggedIn, DISCONNECTED, ServerNotExists and ServerUpgradeRequiered, so none of these references resolve. The same mismatch shows up elsewhere. The license configuration view compares against ConnectionState.Connected and PQZStatus.NoError, and the TOU view uses ToolbarButtonType.OpenFile. The rest of the client has to follow the declared names, not the other way round.

For the enum, I map each case to the member whose meaning fits the existing comments and actions. Connected becomes LoggedIn, which is where add-component and hide/show-local-server live. Disconnected becomes DISCONNECTED, which offers login only on a root, non-inner node. NonConnected becomes ServerNotExists, where IsRemoteServer() means "no parent node". UpdateRequired becomes ServerUpgradeRequiered, which calls _systemController.UpgradeServer(ServerKey). I keep the odd spellings exactly as the enum declares them and do not add aliases. Aliases would leave two names for one state, and the other views are already moving to the declared names. The comment "Remote servers that are not connected are left out" still holds with LoggedIn. It does tighten the meaning a little: a server that is connected but not logged in is excluded, and that is what we want for adding components.

Next are the call signatures. BaseMenuItemViewModel apparently needs a command argument, so the parent-only items get an explicit null command. These are the "Actions" caption item and the "Add component to" header, which exist only to hold children. That keeps them as plain containers, and their inner items still carry DelegateCommands. TreeUtils.HideLocalSever now takes a bool, and I pass true from the "Hide local server" action. I still need to check what that parameter controls. True fits an explicit hide request from the user, but I should confirm it does not also persist or broadcast something I don't intend. The "show" branch next to it may need the matching call checked too.

Outside this file, the same sweep covers several views. The license configuration page uses PQZStatus.OK, StandardConfigurationEnum.STD_LICENSE_TYPE and FENROBEXType.UINT1. The TOU view uses ToolbarButtonType.Open. The investigation view models pass an explicit string to their base constructors and a default to TranslateOrSetDefault. The CloneWithDiffrentHarmonic casts target the concrete channel and network-feeder parameter types, probably because the variable they assign to is typed that way. I'll build the whole client afterwards, because other files probably still use the old names.

Some edge cases are worth attention. The foreach capture of serv inside the DelegateCommand is unchanged and still fine under C# 5 semantics. Only the filter condition changes. The "Disconnect server" item added after the switch is untouched, so it still appears in every state. The dispatcher invocation that fills the top panel under mainManu stays the same. A state that matches none of the cases still falls through to just the trailing actions.

Tests should pin the mapping from state to menu. For LoggedIn, add-component appears when allowed, plus hide or show local server when TreeUtils.IsLocalServerHideable is true. For DISCONNECTED, login appears only for a root, non-inner node. For ServerNotExists, the remote-server actions appear for a parentless, non-inner node. For ServerUpgradeRequiered, a single Upgrade item appears. In the FENROBEXOnline application type, the add-component submenu should include this server and only those remote servers in the LoggedIn state. The container items should have no command while their children do.